Several local variable names in the step interpreter do not describe what they hold, and that makes the code harder to follow. The step's Oid is stored in a variable called Sequence, even though steps also have a real Sequence column with a different meaning. In DoMessageBox, the rows read from the Items table are held in a variable called Columns. These names should say what the values actually are, so that readers stop confusing them with unrelated concepts. Behaviour, queries and results must stay exactly the same.

Where the interpreter builds the caption and value lists for a step, it casts Step["Oid"] to a Guid and stores it in a local named Sequence. That Guid is passed as the @Param1 filter on [Step] when reading [Caption] and [Value] from [Items]. The name is misleading because the Items rows have their own "Sequence" column. DoMessageBox checks that column with R.IsNull("Sequence") to decide whether a pressed entry runs a macro. Anyone reading both methods could easily think the two are related. So I'll rename the local to Oid, which matches the column it comes from.

DoMessageBox loads every Items row for the step into a DataTable called Columns. It then loops over Columns.Rows three times: once to gather the button captions, once to set the variable from the pressed entry's Value, and once to look for a macro Sequence. Nothing in it concerns columns. The name probably stuck around from column-chooser code that writes the same Items table. I'll rename it to Items, matching the table and the Items local in the other method. Each method declares only one such local, so the new name doesn't collide with anything in scope.

This is purely a rename. The SQL text, the parameter order and the loop logic stay identical. Sibling files get the same kind of cleanup, such as TableId becoming StepOid before it is passed to Chooser.Step, so the naming stays consistent across the codebase. No new behaviour needs testing. A build plus the existing message-box and choice-list paths showing the same buttons, setting the same variable and firing the same macro is enough to confirm it.